The video mode view no longer builds. Its internal test hooks call the live-preview, export and cue-grid refresh helpers with names, argument orders and named parameters that the real methods do not have. The same kind of mismatch appears in the other partial files of the view. I want every call to match the actual signatures so the project compiles again and the test hooks drive the same code paths the UI uses. Until then, none of the video editing tests can run.

The test hooks in this part of the view still use older call shapes. The seek hook awaits `RenderLivePreviewAsync()`. `TestExportAsync` calls `ExportVideoToAsync(delivery, path, false)`. Several hooks (recording a voice, refreshing tracks, selecting a cue) call `RefreshVideoCueGrid(..., reload: false)`. The real helpers are `QueueLivePreview`, `ExportVideoAsync` with the path first and the delivery second, and `RefreshVideoCueGrid` whose second parameter is `keepMultiSel`. None of the old names exist, so the compiler rejects the file. The other partials have the same drift under different stale names: `scrollToTop`, `save`, `force`, `scrollToSelection`, `keepSelection`, `resetBackground` and `analyzeLanguage`.

I'm not renaming the helpers or adding overloads to fit the callers. The UI code in the other partials has the same stale call shapes, and overloads would leave two ways to call the same thing. Instead I update each call site.

The one place that needs thought is what each old flag meant. For the hooks here I pass `keepMultiSel: false`. Selecting a cue or refreshing after a change should drop any multi-select, the same as a plain timeline click. The ctrl-click path in another partial is the only call that keeps the multi-select, and it passes `true`. The seek hook awaits the preview, so `QueueLivePreview` probably returns a Task. I still need to confirm that, because the UI calls it without awaiting. I also need to confirm that the `false` third argument to `ExportVideoAsync` still means the same thing it did in the old export call.

Beyond this file, I need to fix the `PopulateVideoEditTracks` callers to use `resetUndo`, fix the `SelectVideoFileAsync` caller to use `autoTranscribe`, and switch every remaining `RefreshVideoCueGrid` flag to `keepMultiSel`. The tests should pin down three things. After `TestSelectCue` the multi-select is empty. The export hook writes to the given path using the requested delivery, which catches a swapped argument order. Seeking then previewing still finishes before the hook returns.